The permission lookups are hard to read and follow. GetKnownPermissions and GetLabel loop over the permissions JSON through hand-managed enumerators and extra locals where plain iteration would say the same thing. The logic should read plainly, with results unchanged for callers.

Right now GetKnownPermissions pulls a JsonElement.ObjectEnumerator into a local and then runs foreach over it, adding each property name to an ObservableCollection. GetLabel goes further: it declares a using-scoped enumerator, drives it with MoveNext, and copies Current into a JsonProperty before comparing current.Value.GetString() with the id and returning current.Name when they match. That is the expanded form of a foreach written out by hand. A plain foreach over Permissions.RootElement.EnumerateObject() produces the same enumeration. Because ObjectEnumerator is a disposable struct, foreach still disposes it, including on the early return. The order, the comparison and the null-on-no-match path all stay as they are.

GetString() can return null for JSON null values. That was already a risk, and this tidy-up does not address it. The same cleanup applies to the redundant array locals in HasPermission and HasClientPermission, and to the (Action) casts on Dispatcher.Invoke. A test should check that the known names come back in JSON order and that GetLabel returns the right name, or null, for a given id.